The method that loads the XML parameters into RadGridView1 spreads a simple sequence of steps over too many lines. It uses an extra local for the raw enumerable and a separately declared Parameter sequence. I want it written more compactly without changing which rows appear or how they are built.

Right now the method sets xmlDataProvider.XPath to select only the direct parameter children of parameters. It casts xmlDataProvider.Data to IEnumerable<XmlNode> into a local called enumerable and wraps that in an ObservableCollection<XmlNode>. It then declares an IEnumerable<Parameter> p on one line and assigns a lazy Select over the collection on another before handing p to ItemsSource. Neither enumerable nor p is used anywhere else in the method, so both are just noise. I'll pass the cast straight into the ObservableCollection constructor and assign the Select directly to RadGridView1.ItemsSource.

I'm deliberately not adding ToList or otherwise materializing the projection. The existing comment says Select is lazy and the grid creates new Parameter objects each time it enumerates, and I keep that comment and that behaviour exactly. One edge case stays as it is: if Data is not an IEnumerable<XmlNode>, the cast still yields null and the constructor throws just as before. A check should confirm the grid still shows the same seven top-level parameters and does not show the nested ones.